Two problems come up when a saved model is re-applied. If the current and saved web-service access share the same data URL suffix object, handling its repeat parameters fails or corrupts the parameter list. Nested groups inside HAVING filters are also lost. Both should survive the restore intact.

When the repeat parameters are merged, the code walks `savedAccesWebService.SuffixeURLDonnees.Parametres` (filtered on `IsRepeat`) and appends each one to `currentAccesWebService.SuffixeURLDonnees.Parametres`. If both accesses point at the same `SuffixeURLDonnees` instance, the loop adds to the very list it is enumerating. With a standard list that probably throws an exception about the collection being modified; otherwise it grows the list while reading it. I only skip the merge when the two references are identical, using `ReferenceEquals`. Comparing parameters by value would be a broader rework, and the comment about duplicates on a second import is a separate matter. A test should restore a model whose current and saved accesses share one suffix object and check that it completes and the parameter count is unchanged.

For the HAVING filters, `listFiltreGroupeHaving` is built from `target.FiltreHaving.Enumerer()` with every `FiltreGroupe` filtered out. That means sub-groups, and probably their placement in the tree, are never reinserted. The comment says only the parentless root group is meant to be excluded, so I drop the group filter and let that later exclusion handle the root. A test should confirm that a nested HAVING group comes back under its parent and that the root is not duplicated.